Exporting listings to CSV changes the listings themselves. The remaining-stock column is correct, but writing it also lowers each listing's and each variation's stored Quantity by the sold count. Exporting the same listing twice subtracts the sold count again. An export should only read the data: the stock column should show quantity minus quantity sold, and the listing should stay as it was.

The listing export computes remaining stock with a compound assignment: `item.EbayItemType.Quantity -= SellingStatus?.QuantitySold ?? 0`. The variation loop does the same on `variation.Quantity`. The value passed to `WriteField` is right: 10 listed with 3 sold gives 7. The problem is that the `-=` also stores that result in the object. The in-memory listing now reports 7 as its quantity. A second export of the same objects writes 4, and the sold count keeps being subtracted on every call. Whether anything later persists these objects still needs a look. Even if nothing does, it is surprising for a writer to mutate its input.

The fix is a plain subtraction in both places. The null-coalesce has to be parenthesised, so the result is `Quantity - (SellingStatus?.QuantitySold ?? 0)`. Without the parentheses, precedence makes it `(Quantity - QuantitySold) ?? 0`, which is a different expression. A missing SellingStatus still counts as zero sold. I am not switching to writing the raw Quantity, because the column is meant to carry remaining stock. The comments also need updating, since they currently describe the mutation.

A test should export a listing with variations twice. It should check that both runs write the same remaining values. It should also check that `Quantity` on the item and on each variation is unchanged afterwards, including when SellingStatus is null.